ComCreateInstance declares its own local copies of the activation context flags. Other code probably needs the same values, so keeping private copies risks the values drifting apart. The method should take its context flags from one shared definition and keep activating a 64-bit local server.

Right now ComCreateInstance declares CLSCTX_LOCAL_SERVER (0x4) and CLSCTX_ACTIVATE_64_BIT_SERVER (0x80000) as local consts. It ORs them together and passes the result to CoCreateInstance, along with IID_IUnknown from ComConstants. Defining flags inline like this is fragile. Any other caller that needs a CLSCTX value has to copy the literals again, and a typo in one copy would go unnoticed. I'll use a shared CLSCTX enum that has a combined ACTIVATE_LOCAL_64_BIT_SERVER member, and cast it to uint at the call so the P/Invoke signature stays as it is.

The one thing that must not change is the numeric value. The combined member has to equal 0x80004, the OR of the two consts being deleted here. A small test should check that (uint)CLSCTX.ACTIVATE_LOCAL_64_BIT_SERVER is 0x80004. The enum itself has to be added somewhere shared, probably next to ComConstants. I still need to check the rest of the project for other places that define the same consts and move them over as well.